The prologue game-info class is cluttered with explicit `(object)` casts on its `yield return` statements. This happens in the match-in-progress coroutine and in the asset loading sequence. The casts add nothing. Every value yielded is already assignable to object, so the casts are noise that makes the coroutines harder to read and review. The same kind of redundant numeric and reference cast appears elsewhere in the project. I want these coroutines to read as ordinary C# iterator code while behaving exactly as they do today: same fades, same waits, same loading gauge progression.

The coroutines in this class yield a mix of values. MatchInProgressCoroutine yields the results of the StaticCanvas fadeIn and fadeOut calls, and it yields null while it waits for m_eNextScene to leave ENextScene.None. The loading coroutine yields several things: the result of UpdateAssetBundle, null inside a do/while until bundle_dl is set, CAdxInstallHelper.SequenceInstallStart, SetupCharacterDate, DownloadMovie, null again while m_LoadingGauge.nowPer is below 1f, and finally a WaitForSeconds of 0.1f. Every one of these except the null in MatchInProgressCoroutine's wait loop is written as `yield return (object)…`.

In a method returning IEnumerator, the yield type is already object. So an explicit upcast of a reference type, or of null, to object is an implicit conversion the compiler would insert anyway. It produces the same IL and the same runtime value. Unity's scheduler sees the same object whichever way it is written. The casts carry no meaning, and removing them is purely a readability change.

The alternative I could consider is changing the helpers' return types, or wrapping them in StartCoroutine explicitly. Both would change behaviour or scheduling and are out of scope. The clean option is to drop the casts and leave every call, argument and ordering untouched. That includes the gauge percentages (0.6f/0f, then 0.2f/0.6f, then 0.2f/0.8f) and the surrounding comments.

One edge case: if any of these helpers returned a value type, dropping the cast would still box implicitly, with identical semantics. So there is no risk either way. I should not touch `yield return null` beyond removing the cast, because null has a specific meaning to Unity: wait one frame.

In the companion files the removed casts are numeric. One is a (long) cast on the difference of two DateTimeToUnixTime results. The others are (float) and (long) operand casts in the CIndivisualResult_Root arithmetic. Those deserve more care than the object casts. Dropping an operand cast can change which arithmetic is used, for example integer versus float division, or overflow behaviour. So each one needs a look at the operand types before it is treated as a pure cleanup; I shouldn't assume it.

A test for this file should pin down behaviour rather than syntax. MatchInProgressCoroutine should still fade in, block until a next scene is chosen, then fade out with EScreenFadeType.NowLoading. The loading coroutine should still wait for bundle_dl and set the gauge to 1 of 1. It should wait for nowPer to reach 1f and then 0.1 seconds. After that it should mark the gauge finished, set m_AdditionDataComplete and activate TapStart.